In the tree builder that turns parsed JSON into TreeNode hierarchies, the loop variables in the array and dictionary branches are both called `item2`. The name says nothing, and it sits close to the outer `item`, which makes the code easy to misread. Rename them so each loop says what it iterates over, without changing behaviour.

In `BuildTree`, the ArrayList branch iterates with `item2`. For each element it builds a `TreeNode` named "[index]" whose value is `GetValueAsString(item2)`, adds it to `node.Children`, and recurses into it. The dictionary branch reuses the name `item2` for the key/value pairs from `dictionary.OrderBy(p => p.Key)` and recurses with each pair into the same `node`. The two loops hold different things, one a raw element and one a KeyValuePair, yet share a name that looks like a typo of `item`. That invites a mix-up between the outer `item` and the loop variable.

I'll rename the first to `element` and the second to `pair`. That matches the comment about array elements and makes clear the dictionary loop passes pairs to `BuildTree`. It is a pure local rename: both loops stay separately scoped and nothing outside the method changes. Existing tests over tree output, especially ordering by key and the "[0]" naming, should pass unchanged. No new test is needed.